The offline POS billing tests do not yet cover the full return-and-reuse flow. A cashier can pay an invoice, take a line back through the replacement screen, and receive a credit note, which should then pay part of a new sale. Nothing currently checks that the credit note is issued for the paid invoice, that its value reduces a new sale's balance by the returned amount, or that presenting the same credit note a second time is refused. I want an end-to-end test of this flow so that double redemption of a credit note cannot slip back in unnoticed.

The existing tests build an offline sale through OfflineSale and drive the billing page with Press, Type and Scan, then assert on page totals. None of them pays an invoice and then goes into the replacement screen. So the chain of credit note creation, retrieval on a new sale, and the one-time-use rule goes untested, and a regression in any of these would only surface at the till.

I'll add a small PayCash helper rather than inline the steps, since paying cash (press PAY, wait for #Amount-line, type the amount, press Cash, wait until PosInvoice.StatusId is 2) is probably useful for later tests too. The test pays 5 and keeps the paid barcode. It calls CreateCreditNote and finds the ReplacementPage component. It sets SelectedInputType to 2 with BillCode as that barcode and calls EnterClicked, then waits until OriginalBill has exactly one detail. Next it calls MoveAllRight and ReplaceClicked and waits for the "Replacement Completed" message. The UI doesn't expose the credit note's barcode, so I read it straight from the database through the ISqliteWasmDbContextFactory. I pick the single invoice with a non-empty CalledInvoiceGuid. That assumes this is the only such row after the replacement, which it should be in a fresh host.

Then I scan a second item and wait for a single line. Calling RetrievalConfirmed with the credit note should leave Balance at 9.20 minus 2.30. I write the subtraction out so the intent stays readable. The test should pin down that a second RetrievalConfirmed with the same code sets an ErrorMessage containing "already used". The direct component calls go through InvokeAsync and the checks wait with the shared Wait, because the component updates asynchronously.